On the 2D barcode form, selecting a part in the main grid and moving it up can leave the grids on other tabs out of step once those tabs are shown for the first time. All three grids should keep the same selected part, so a second move-up reorders the same item everywhere.

The test sets parts A, B and C, selects the third row in "grd", and clicks "btnMoveUp", giving A;C;B. It then visits tabs 1 and 2 of "tabCtrlMain" for the first time and returns to tab 0. I suspect the grids on those tabs, "grdContent" and "grdContentOnPageDecoder", are only laid out when their tab is first shown. During that first layout the grid probably resets its current row or selection to the first row, and that reset is pushed back through the shared selection sync. Then a second move-up acts on A instead of C, or the grids drift apart.

The fix should keep the part that was already selected when a grid is first shown, not take the grid's default first row. I still need to check where selection sync is hooked and whether it reacts to events fired during handle creation or data binding. Ignoring selection changes while a grid is not yet visible is probably the narrowest fix. The test should pin down that after visiting tabs 1, 2 and 0 in that order, a second move-up gives C;A;B in all three grids.